The data-reader mapping code in the tendering entities is full of casts that do nothing. Lines like `(string)GetString(...)` or `(System.DateTime)GetDateTime(...)` cast a value to the type it already has. This hides the few places where a conversion really matters, and it invites style and analyzer tools to flag these files. I want these redundant casts gone across the entity classes, starting with the contract-notice mapping of dates and strings. Behaviour must not change: every column should map to the same property value as it does today, and null columns should still be skipped.

The mapping method goes through the data reader one column at a time. It guards each column with `dr.IsDBNull(dr.GetOrdinal(...))` and then assigns the property through a helper: `GetDateTime` for the due dates, deadlines and `CancelDate`, and `GetString` for `TimeZone`, `CancelCompanyName`, `LegalFrameWorkName`, `Market`, `ProcedureCountryCode`, `ProfileDocUniqueName`, `PreviousPhaseContractNotice` and `RequestUniqueIdentifier`. Every one of those calls is wrapped in an explicit cast to `System.DateTime` or `string`. Those casts add nothing if the helpers already return those types. They make the real conversions harder to spot, and they draw redundant-cast warnings.

What I have to confirm first is the helpers' signatures. I expect `GetString` returns `string` and `GetDateTime` returns `System.DateTime`. If so, dropping the cast is an identity change and compiles to the same thing. If `GetDateTime` instead returns `DateTime?` or `object`, the cast is doing real work, and removing it would fail to compile wherever the property is a plain `DateTime`. I check the base-class helpers before touching anything. The same goes for the property types. If some of the date properties are nullable, assigning a `DateTime` still works through the implicit conversion to `DateTime?`, so the result is unchanged.

I could write a shared generic reader or a reflection-based mapper instead. That would be a much larger change with its own risks, and it is not what is being asked for. The explicit per-column guard-and-assign structure is easy to read and debug, so I keep it. Only the cast goes from each assignment. The `IsDBNull` guards, the column names and the order of assignments all stay exactly as they are. The fields whose assignment bodies I am not changing here, such as `ContractNoticeState`, `IsPublic`, `ClosedForClarifications` and `ClarificationFormat`, may rely on casts that do real work, for example to an enum or a bool. Those deserve a separate look rather than a blanket removal.

The same cleanup applies to the sibling entity classes in this namespace: the request, listing and message mappers. The `(long)` casts on `GetInt64` for `Id` and `MessageId` go, on the same assumption about the return type. One case needs a moment's thought: `ProcedureProfileVersion` is cast to `(int?)` from `GetInt32`. Without the cast, the `int` result converts implicitly to the nullable property. The existing comment still holds, because the null case comes from the `IsDBNull` guard leaving the property untouched, not from the cast. The Id comment about bigint compatibility is also still accurate, since `GetInt64` is still the call being made. There are probably more entity files with the same pattern, and I handle them the same way.

The edge cases are null columns and type mismatches. A null column never reaches a helper, so that path does not change. A column whose database type does not match the helper was already going to fail inside the reader call, not at the cast. Removing the cast does not change that failure. Any `string` result, including null or empty, passes through unchanged.

Tests should pin down behaviour rather than syntax. For each touched mapper, a fake or in-memory data reader should supply one row with every column set and check each property value. A second row with the nullable columns set to DBNull should confirm that those properties keep their defaults, with `ProcedureProfileVersion` staying null. The build itself confirms that no removed cast was load-bearing.